Something thrown along the ground keeps sliding instead of coming to rest. In lunar gravity it should skid a few metres after landing and then stop and stay put. Today the throw test only checks that the item lands far enough away, so endless sliding goes unnoticed.

The throw test in InteractionTests drops the held item and checks that its forward velocity exceeds 4.5 m/s. After one second of simulation it asserts that the item has moved more than 2 m past its start. That is all it checks. An item that never slows down, or one that creeps forever, would still pass. The real behaviour I want is ground friction under lunar gravity, about 1 m/s² of braking. I am not pinning the exact physics material or friction coefficient, because that would make the test brittle. So after the landing check I record the position and run five more seconds. The further travel must fall between 1 and 9 metres. Then I run one more second and require the position to be unchanged to three decimals. That catches both missing friction and jitter at rest.

Other tests are probably affected by the friction tuning. The satellite range's ledge moves from 8 to 7.6 on Z. Its summary now says the third hit pushes the satellite off the ledge. That likely depends on the same sliding behaviour, so those expectations need a look.